The parameter control in the parameter toolbox does nothing when its value field is double-clicked. Users expect a double-click to open the value for editing, with the text selected and focus in the field. Some pages, such as the i500 safety diagnosis page, need to catch that double-click and show their own editor in place of the default behaviour. Read-only values must not become editable.

Today the control wires only KeyDown on valueBox and forwards the name label's LinkClicked. A double-click on the value has no effect, and a hosting page has no way to learn that the user asked to edit this parameter. I'll subscribe to valueBox.DoubleClick and first raise a public event that carries the control's parameter in an EventArgs with a settable Handled flag. The host sees which parameter was asked for and can claim the gesture. Only if no handler set Handled do I fall back to the default: select all the text and focus the box. A plain EventHandler<EventArgs>, like the one LinkClicked uses, can't tell the control to stand back, so the flag is what makes the host's editor and the default action mutually exclusive.

For edge cases: with no subscriber the event is null, and the null-conditional invoke leaves args unhandled, so the default runs. A ReadOnly box must not be selected or focused as if it were editable, so I check that as well. Handlers still get raised for read-only values, since a custom editor may want them. A test should pin down four cases: unhandled on an editable box selects and focuses, Handled suppresses that, ReadOnly suppresses it, and the args carry the control's parameter.